The daily free-coin video offer in the coin shop never runs out. After the third rewarded video (1500, then 2000, then 2500 coins), the counter goes straight back to 3 and the player can start again at 1500 right away. That makes the offer unlimited. The offer should stop for the day after its three views, appear unavailable when the shop is reopened, and come back on a later day. The Adjust events should also fire for the reward amounts actually handed out.

Today, the rewarded-video completion path grants `rewardCoins` and then decrements `GameSettings.DailyFreeCoinsCount`. When the count hits 0, or is already 0, it sets the count back to 3, so the cycle restarts immediately. The comment above that block describes this restart. I want the count to stay at 0, still calling `RefreshGetCoins(0)` so the button shows its exhausted state. The only thing that should put it back to 3 is the daily check. I'll call `CheckDailyVideoTime()` when the shop opens, just before `RefreshGetCoins(GameSettings.DailyFreeCoinsCount)`, so a new day resets the count before the button is drawn. I still need to look at what `CheckDailyVideoTime` compares against. The test backdates `GameSettings.SignInDataTime`, which suggests that's the stored date. I'll also rewrite the comment to say the reset now happens on a later day.

Separately, the Adjust switch on `rewardCoins` still matches 300/500/1000, while the offers are 1500/2000/2500. As a result, none of those events fire. I'll change the cases to the real amounts and keep the same event tokens in order. The test should walk through three views and check the remaining counts 2, 1 and then 0, not 3. It should check that the button uses the gray sprite and that reopening the shop and tapping shows no prompt. After backdating the sign-in date and reopening, it should check that the 1500 offer is back.